When a Roku device reports empty user, friendly and default name elements in its device-info XML, the device list shows a blank name. It should fall back to showing the device's address, so every discovered device stays identifiable.

ConvertToRoku builds a RokuDevice from device-info XML and picks a display name from the user, friendly and default name elements. The fallback to the address is written as name ?? address, so it only applies when name is null. The doc comment says the first non-empty element is used. If every element is present but empty, name probably ends up as an empty string rather than null, depending on how the selection and GetNodeText behave; I still need to check that. In that case the coalesce passes the empty string through and the device shows no name.

The fix is to test with string.IsNullOrEmpty(name) so that both null and empty fall back to the address. I'll update the summary to say this. Whitespace-only names would still pass through. I'm not widening that here. A test should feed XML with all three name elements empty and expect Name to equal the address, and a second test should confirm that a populated friendly name is still used.